When a follower re-equips the water gun after it already has a water column, the column keeps the attack rate and damage from the first equip. After switching to another weapon and back, the muzzle effect is also missing or broken on the new muzzle. Both should match the current equip.

Right now the water-gun branch creates mWaterColumn and mWaterMuzzleEffect only the first time. On every later Equip it just calls mWaterMuzzleEffect.Play(). The column therefore keeps the atk_hz and atk it was built with, even when the new attribute set differs, for example when maxAttributeSet replaces the base one. The muzzle effect is parented under mRightWeaponMuzzle. A weapon change probably destroys the old muzzle and the effect with it, so the reference goes null and Play on it fails.

I won't rebuild the column on each Equip. Instead I'll copy atkHz and atk into the existing one, since WaterColumn probably exposes them as settable fields. If mWaterMuzzleEffect is gone, I'll recreate it with PlayITOEffect on the current muzzle before playing.

A test should equip another weapon, then equip the water gun back with max attributes. It should check that the muzzle_water_gun clone is playing once the attack starts, and that the damage dealt comes in multiples of the new atk.